The publish-payload rule engine no longer compiles. Its two places that build script globals, for scripted allow rules and for deny side effects, use argument names that the `LOTGlobals` constructor no longer has. The code needs to build again, and publish scripts and deny side-effect scripts must still get the same user, topic, client id and shared context they get today.

Both call sites build a `LOTGlobals` with named arguments: `eventType`, `receivedTopic`, `normalizedReceivedTopic`, `testMessage`, `token` and `enterpriseClientId`. The constructor's parameters are now `eventData`, `topic`, `triggeredTopic`, `triggeredTopicSchema`, `guid` and `clientId`, so neither call binds. The lazily built, shared globals in the scripted-rule loop break, and so does the one in the deny side-effect path. The old names line up one-to-one with the new ones in the same order, so I only rename the labels and keep every value. That means null event data, the user name or "anonymous", the topic in both topic slots (with `topic ?? ""` for the triggered topic on the deny path), an empty string, `default`, and `clientId ?? ""`. The `Principal` and `PublishPayload` initializers stay as they are.

Other callers pass these arguments by position, but here I keep them named. With eight arguments, several of them strings, named labels bind each value to its parameter whatever the order, instead of quietly swapping two values. The empty string now goes to `triggeredTopicSchema`, which is probably harmless for payload rules, but it is worth a check. A test should run one scripted allow rule and one deny side effect, then check that the script sees the expected `Topic`, `TriggeredTopic`, user name and client id.